In ClearAllBombEffect, the local variable that holds each bomb effect as it is popped is called `temp`. That name says nothing about what it holds. Rename it so the method reads clearly, and keep its behaviour exactly the same.

ClearAllBombEffect drains three stacks in turn: bombSEffectList, bombMEffectList and bombLEffectList. For each one it pops a GameObject into a single shared local. If that object still exists and is activeSelf, it pushes the object back into the matching pool (bombSPool, bombMPool or bombLPool). Inactive entries are dropped, because the comment says they are assumed to have been returned to the pool already. The local is named `temp`, which hides the fact that it is always a bomb effect instance.

I only want to rename it to `effect`, leaving the logic alone. I could split it into three per-loop variables, but one shared local reused across the loops is fine and keeps the change minimal. The Unity truthiness check and the activeSelf condition stay exactly as they are, so destroyed objects are still skipped. The variable is method-local, so nothing else in the file needs to change. No new test is needed beyond confirming that the pools behave as before.